Several selections on the category form do not behave as expected. Choosing category type "C" does not reliably show the pause checkbox. Choosing "N" (no repayment) in the debt combo still forces the timing to "R". Choosing "I" or "V" does not apply the matching account-type filter and default. Also, when the user starts a new category from the dropdown, the dialog opens with no repayment type selected instead of "N". These values should be recognised by content, and a new category should start with "N", so users don't have to correct the form by hand.

The handlers compare the combo boxes' `SelectedValue` directly against string literals with `==`. `SelectedValue` is typed as `object`, so C# uses reference equality there, not string equality. A value that comes out of a data source is usually a different string instance from the literal, so the test is false even when the text is "C", "I" or "V". That explains why `cbxPause` stays hidden and the account-type branches are skipped. In `cboCategoryDebt_SelectedIndexChanged` the `!= "N"` test is then almost always true. So any user choice, "N" included, sets `cboCategoryType` to "R". That handler's `catch { }` hides nothing relevant here, because the comparison itself doesn't throw.

I'll switch each comparison to a value-based check with the literal on the left, as in `"C".Equals(cboCategoryType.SelectedValue)`. I prefer that to casting or calling `ToString()` on `SelectedValue`, because it handles null without throwing and returns false. That matches what the old reference test gave for null. The `Contains` check for `pcbCarryover` already works on the string value, so I'll leave it alone.

Separately, the new-category path passes an empty repayment type to `FrmNewCategory`. I'll pass "N" so the dialog starts on the explicit no-repayment entry. I still need to check that `FrmNewCategory` puts that argument into its debt combo, and that "N" exists in that list.

Tests should check the following:
- Selecting "C" shows `cbxPause`.
- Picking "N" in the debt combo as the active control leaves the type unchanged, while picking any other debt value sets it to "R".
- "I" sets the filter to `AccountTypeID='O'` and selects "O".
- "V" applies `AccountGroup=1`.
- A freshly opened new-category dialog shows "N".